Several settings pages each turn the host's semicolon-separated lists (skins, startup scripts, sound devices, connections, plugins, video play positions) into items on their own, and they don't agree. Most drop empty entries. The DRM page's play-position list keeps them, so a stray or trailing semicolon shows up as a blank combo entry. The UI settings page also reads the skin list twice: once to fill the combo and again to find the selected skin. Every page should read these lists the same way, empty entries should never appear, and the selected skin should always be looked up in the same list that was displayed.

Right now CUISettingsPage_HostList and GeneralPage_HostList are identical private helpers that call TormeraSettings.Get(key) and split on ';' with RemoveEmptyEntries. CPluginsPage_Plugins repeats the same split inline. DRMPage_OnInitDialog calls Get("Host.VideoPlayPositions", "0;1;2;3;4") and splits on ';' without removing empties, so it behaves differently. In CUISettingsPage_Load, "Host.Skins" is parsed once for the foreach that adds strings and item data, and again inside Array.IndexOf for the CB_SETCURSEL (0x14E) message. That is wasted work, and it relies on two separate parses producing the same order.

I'll add one list accessor on TormeraSettings, GetList, that takes an optional default just like Get, and make every call site use it. The partial Module1 class would let me share one of the existing helpers instead. But splitting a stored list is the settings class's job, and a method there also serves the DRM page's default value cleanly. In the UI page I'll parse the skins once into a local and reuse it for both filling the combo and the IndexOf lookup. That keeps the selection index tied to the items actually added.

Edge cases: an empty or missing "Host.Skins" gives an empty array. IndexOf then returns -1, which becomes 0xFFFFFFFF as uint and clears the selection, the same as today. For the DRM page I still need to check how Get treats a key that is present but empty, meaning whether the default applies or the list just comes back empty. GetList should pass that through unchanged. I won't trim whitespace, because none of the current parsers do. Tests should show that "A;;B;" yields A and B, that a missing key with a default yields the default's entries, that an empty value yields no entries, and that the chosen skin's combo index matches its position in the list.